The string table's accessor names have been reorganised across the project. Many ids this ECU entry list reads are no longer reached through the old `GetStringNNNN` names: 7530, 1716, 1712 and the 5057–5064 range, among others. The other profiles are being moved to the current names at the same time. Until this file follows, the project will not build.

This file needs to call the current accessor for each id it uses. The resulting entry list must not change: the same keys, sources, transforms, groups, variables, formats and attributes, in the same order and with the same numbers.

This method fills a list of `PidEntry` objects. Each entry gets its strings from `StringTable` through numbered accessors, alongside fixed numeric fields such as `Index`, `Length`, `Priority`, `Scale`, `Bias`, `BitOffset` and `BitWidth`. Several blocks depend on each other by string identity:
- The entry keyed by id 7530 is the parent of a long run of children, which name it through `Transform`, and one through `Group`.
- Id 7603 is both an entry's `Key` and the value inside its own attribute array.
- The 5057–5064 block pairs each key with an attribute string.

Every call here still uses the old accessor names. The table now exposes many of these ids under different names: `CachedString`, `GetText`, `PooledString`, `LookupString`, `StringAt`, `ResourceString` and `GetCachedString` variants. The companion profile files show the same shift in both directions. `GetString1712` and `GetString1728` become `GetText` forms there, while `StringEntry7438`, `StringEntry5376`, `StringEntry3042` and `StringEntry3498` move to `GetString` names. So this is a renaming of call sites, not a change to any entry's content.

I could add forwarding aliases in `StringTable` so the old names keep working. That would leave two names per id, and the other profiles are clearly being moved to the current names instead. Keeping every caller on one name per id is the consistent choice.

I also can't blanket-replace `GetString` with something else. Many ids here keep their `GetString` accessor: 7519, 2359, 3339, 2397, 2420, 40, 62, 3401, 3112, 3128, 1953, 2316 and others. The change is per id, and I should only touch the ones whose accessor actually moved.

The main risk is the shared references. Every place id 7530 appears must use the same new accessor. That covers its own `Key`, the `Transform` of each child and the single `Group` reference. Otherwise the parent link could point at a differently resolved string, or simply fail to compile in some places and not others. The same applies to 7603 in its key and attribute slot, and to 1716, 1712 and 1728 wherever they appear as `Format`. Entries using other parents (3128, 3112, 3401) keep those parents' current names, while their variables, keys or attribute strings move where needed, such as 7556, 4294, 5289, 7601 and 7603–7606. The numeric fields stay exactly as they are, including the `Bias` of -50 on the entry with `Index` 1 and `Scale` 0 on the 7528 entry.

Beyond this file, the other profiles need the same treatment; the ones I know of are being updated alongside. I still need to search the whole project for any remaining call to an accessor name that no longer exists, because the compiler will stop on the first stragglers.

A test should build the entry list and compare it to the list built before the rename. It should check the same count, order, keys, sources, transforms, groups, variables, formats, multipliers, attribute dictionaries and numeric fields. It should also assert that every child's `Transform` (or `Group`) string equals the key of the 7530 parent entry. Likewise, the 7603 key should equal its attribute value. Those are the relationships a mismatched rename would quietly break.